The zoom slider lands on the wrong position for the visible span. The span is divided by 175 with whole-number division, so the fraction is dropped. The slider moves in coarse steps, and any span between 100 and 275 sends it to an infinite value. The slider should follow the span smoothly everywhere.

Here the slider value is log((xMax − xMin − 100) / 175) / log(131072) × 131072. Since "/ 175" is integer division, xMax and xMin are probably integers. That means the quotient truncates before Math.Log sees it. A span of 400 gives 1 instead of about 1.71, so the slider reads 0. Any span from 101 to 274 gives a quotient of 0 and a log of −Infinity. The fix is to divide by 175.0 so the quotient keeps its fraction. After the fix, a span between 100 and 275 gives a finite negative value instead of −Infinity. Exactly 100 still gives −Infinity, and less than 100 gives NaN. This file sets RangeSlider.Value directly, so whatever the slider does with those values still needs a look.

The same formula shows up elsewhere. One copy applies Convert.ToDouble to a quotient that is already truncated, so it needs the conversion moved before the divide. Another copy's comment says "integer division", and that has to go. Other copies may exist and should be checked. A test should pin down that a span of 400 gives a positive value rather than 0, and that 17600 still gives about 51200.